A security camera's field of view has no test coverage. Selecting a camera should show its view settings panel, with a field-of-view slider that holds the camera's current value within a 10–160 range. Moving the slider should change the camera and keep the new value on the server.

The test fixture does not yet register a "SecurityCamera" furnishing or build a CameraViewSettings panel, so nothing exercises the camera's field-of-view path from selection, through the slider, to the server. I register the camera asset next to the sensor setup and create the panel with a Camera-type "FOV" slider, the same way WifiRange gets its radius slider. The test follows the sensor test's shape: it opens a floor, creates the camera through FurnishingFactory, calls SelectNode, and waits for the panel to appear.

The test should pin down three things. First, the slider's value, minimum and maximum are the camera's FOV, 10 and 160. Second, setting the Slider to 90 updates camera.FOV right away. Third, the stored attributesString for the camera's UniqueId eventually matches the node's own. I wait with Host.Run for that last check because the sync to the server is probably not immediate.